The Epson Hello code and several other device integrations (Kyocera HyPAS, Xerox EIP, Sharp OSA, Lexmark, Konica Minolta, Oki, the simulator) carry many `using` directives that nothing in their files refers to. That clutter hides each file's real dependencies. It makes it harder to see which namespaces an integration truly needs, and it gets in the way of later efforts to untangle project references. The goal is to strip the unused imports so each file lists only what it actually uses, with no change in behaviour.

This Epson Hello file opens with a long block of imports at file level and another inside `namespace Renvolia.WES.Epson.Hello`. Many of them look like leftovers. Examples are `Renvolia.Web.Time`, `Renvolia.WES.API`, the Hello `Helpers` namespace, `Renvolia.Watchdoc.HAL.Network`, the Watchdoc Core/Docout/I18N/Scheduler.Templates/Accounting/Utility namespaces, `Renvolia.WES.I18N`, `WesHelpers`, `WesViews`, `Renvolia.WES.Commands`, `Renvolia.WES.Helpers`, `Renvolia.Web.Interfaces` and `Renvolia.Web.Modules`. They probably built up as code moved between projects. The plan is to remove the unused ones and keep the ones the body relies on, such as `Renvolia.WES.Web.V30.Controllers`, the serialization namespaces, `Renvolia.Web.Soap` and the `ViewNamesGenerator` alias.

I am doing this as a manual sweep across the integration projects, not with a blanket tooling pass. The reason is that several of these files have the same namespace imported twice, once outside and once inside the namespace block (for example `System.Collections.Generic`, and in other files `Renvolia.Web` and `Renvolia.Web.Soap`). I would rather not churn that layout in the same change. I am also leaving the duplicates alone here, because the goal is purely unused-import removal and should stay easy to review.

The risk is that an import which looks unused actually provides an extension method or a type resolved only by name. Removing it would then break the build or quietly change overload resolution. So after each removal the solution has to compile cleanly, in every configuration that builds these projects. No runtime behaviour changes, so the real check is a full build plus the existing test suites for the affected device integrations, with the results unchanged.